On iOS the games-service manager always creates the Google Play backend, so iPhone players never sign in to Game Center and their achievements never sync there. iOS builds should use Game Center, and other platforms should keep using Google Play.

Today GamesServicesManager.Initialize always sets _interface to a new GSGooglePlay, then clears _isInitialized and _isSignedIn. Authentication, syncing and the native achievements screen all go through that one shared backend, so an iOS build talks to Google Play instead of Game Center. A GSGameCenter implementation of the same interface already exists. The smallest fix is to pick the backend at compile time with UNITY_IPHONE in Initialize. That way the iOS player never has to carry or call the Google Play path, and the rest of the manager stays platform-neutral. I'm choosing a compile symbol over a runtime platform check because Unity already splits builds by platform. The header comment should also say which backend each platform gets.

Switching iOS to Game Center exposes weaknesses in GSGameCenter. ProcessLoadedAchievements only creates _currentAchievements when achievements come back, so an empty load leaves the dictionary unset. The report path indexes that dictionary with the internal id rather than the mapped _achievementID[id]. It then reads percentCompleted without checking for a missing entry. The fix is to always create the dictionary, look it up with TryGetValue on the mapped id, and report progress whenever the entry is missing. Tests should check two things. Google Play sign-in, sign-out and sync should still behave as before. Game Center should report progress as a share of the last tier and open its screen.